Preselecting an action from its text, such as "PanLeft(Camera=14, Speed=35)", should carry the plain values over even when the action builder was opened without a setup, as from the native entry. Setup-bound values may stay unset. The behaviour should also be testable without opening the WPF dialog.

Right now the dialog's PreselectAction parses the text by building an ActionInfo with whatever ActionList.Resources holds. When the builder was initialized with no setup, that is null. I probably can't rely on ActionInfo handling a null setup the way we want, and the plain values such as Speed are exactly what the user expects to keep. The fix is to read the text against Resources when it is a GSetConfigurationObject, or otherwise against an empty one built from a null ElleviaRegistry. That way plain values survive and setup values like Camera simply stay unset. The rest of the logic stays as it is: a template without parameters leaves the selection alone, and only valid parameters are copied over.

I'm moving the logic into ActionCollection itself, with the dialog just delegating to it. Resources lives there, and the collection runs without WPF, so a unit test can drive it directly. That needs the DBI wrapper and GSharedUtilitiesNET usings in that file. The test should pin down both paths. After Initialize(null), preselecting yields PanLeft with values null and 35. With a setup, Camera=2 resolves to the channel named "Parking" and Speed is 40.